When a clip is played through PlayRandomFromCustomList and none of the custom clips belongs to a registered event, its AudioSource is never reused after it finishes. Each play then creates a new source, so repeated plays keep growing the scene. Finished sources should go back to the event's pool and be reused. The call also throws when the event is unregistered, and it should instead warn and return nothing.

Today PlayRandomFromCustomList takes a source from the event's pool, plays a custom clip and, for a non-looping clip, starts the return coroutine. When that coroutine ends, ReturnAudioSourceToPool works out where the source belongs from its clip. A clip that belongs to no event leads to no pool, so the source is never queued again and the next call makes a fresh one. After the pool lookup, the method also reads soundDictionary[soundEvent], which throws for an unregistered event. The plan is to check the key up front, log a warning and return null.

In the coroutine, before calling ReturnAudioSourceToPool, I note whether the clip is set and GetSoundClipForAudioSource gives null. If so, I enqueue the source into soundPools[soundEvent] myself, since the coroutine already knows which event the source was played for. This avoids teaching ReturnAudioSourceToPool about custom lists. The wait should use clip length divided by pitch so that pitched clips are not cut short. The test plays a custom clip 25 times in each of two rounds, running 3 s after each round. It then checks that the AudioSource count after the second round equals the count after the first.